On Linux, `HighResTickSource` reports a `TickDuration` of zero, because `Stopwatch.Frequency` there is 1e9, finer than one `TimeSpan` tick. Anything that turns tick counts into time through this source breaks on that platform. Its `Ticks` also runs at that full rate, so the uint counter wraps after a few seconds. I want `TickDuration`, `Frequency` and `Ticks` to stay consistent with each other on every platform, with a tick never shorter than one `TimeSpan` tick.

Today both constructors compute the tick duration as `TimeSpan.TicksPerSecond / Stopwatch.Frequency` in integer math. With a 1e9 Hz stopwatch that is 10,000,000 / 1,000,000,000, which truncates to zero. `Frequency` returns the raw stopwatch frequency cast to uint, and `Ticks` returns the raw timestamp cast to uint. At 1e9 ticks per second, that counter wraps in about four seconds. I want to coarsen the source rather than special-case Linux. I'll derive a single static divisor as `Stopwatch.Frequency / TimeSpan.TicksPerSecond`, clamped to at least 1. Then I'll divide the timestamp by it, divide the reported frequency by it, and multiply it into the duration numerator.

On Linux the divisor comes out as 100. That gives a frequency of 1e7 and a duration of one `TimeSpan` tick, and the uint counter then wraps after roughly seven minutes instead of seconds. Where the frequency is 1e7 or lower, the clamp keeps the divisor at 1, so the existing results don't change. Because I divide before truncating to uint, wraparound still happens at `uint.MaxValue`, as `ITickSource` describes. The divisor is truncated integer math, so a frequency that isn't a multiple of 1e7 would still deserve a look. The second constructor keeps its existing assignments, and I'm only changing the shared formula there. A test should check three things on the running platform: `TickDuration` is positive, `Frequency` times `TickDuration` is about one second, and `Ticks` advances by about `Frequency` per elapsed second.